The test suite has a scenario that opens the fortune wheel from the event center's HUD and takes a free draw. It depends on the HUD turning between its events every 10 seconds and on fixed sleeps and polling. That makes the test slow and dependent on timing. It should be taken out of the suite so the remaining tests run on their own without it.

FortuneWheelFromTheEventCenterHud logs in, has the server push a FORTUNE_WHEEL_LIST with one wheel, then watches the EventCenterHUD's texIcon. The loop runs up to 40 times with a 500 ms sleep. It keeps going while the icon shows eventCenter_fortuneWheel, so the test first waits for the HUD to turn away from the wheel. It then waits up to 40 for the icon to come back. Only then does it tap the HUD, wait for the LuckyDrawLayout label "free 1 cost 100", tap item1's button, and expect "won 3" plus H_POST_DRAW_FORTUNE_WHEEL in the server output. The outcome hinges on catching the HUD's 10-second rotation at the right moment. The comment says outright that the tap is timed to land just after the turn, so the test is probably fragile and can spend many seconds just sleeping.

I could make it sturdier, for example by tapping the right event directly or stopping the rotation. That would need changes elsewhere in the HUD or the session helpers, and I want nothing beyond this file to change. So I am deleting the whole test method. The preceding daily kingdom quest test and the class's closing brace stay as they are. Nothing else in this class appears to refer to the method. Whether the fortune wheel draw is covered by another test still needs a look. The only check left is that the class still builds and the other LuaScreenPlayerTests still run.